The predictor client feeds each prediction step into the position, rotation and scale smoothers and every per-property smoother. That same block of code is written out twice: once in the path that handles a new input, and once in the input replay loop. The comment in the first says it must do exactly what ReplayInputs does, because ServerUpdate drops one history frame per acknowledged input. Two hand-kept copies can drift apart, for example when a new smoother is added to one and not the other. I want a single shared definition of "add one history frame" so both paths stay identical, with behaviour unchanged.

Right now both the live input path and the replay loop do the same thing after computing `m_predictedTransform`. They call `AddPrediction` on `m_positionSmoother`, `m_rotationSmoother` and `m_scaleSmoother`, each only if it is non-null. Then they walk `m_propertySmoothers` and push `m_entity.Properties[kv.Key]` for every entry. Both pass `frame.UnscaledDeltaTime`. The copies match today, but the only thing keeping them in step is the comment. If they ever differ, each smoother holds a different number of history frames. The per-acknowledged-input drop in ServerUpdate then drops the wrong frames, and smoothing probably goes out of sync in a way that is hard to notice.

I'll move the block into one private method that takes the unscaled delta time and call it from both places. Passing the float and not the whole frame keeps the method narrow. It also makes clear that the unscaled time is what the smoothers get, while the motion step in the replay loop uses `UnscaledDeltaTime * TimeScale`. I won't fold in the extrapolation that follows in the input path. That step belongs only to the live path and is not part of the history contract.

Order and values must not change. The helper reads `m_predictedTransform` and `m_entity.Properties` at call time, so each call has to stay exactly where its copy was. In the replay loop that is after `ApplyRigidBodyMotion`, and in the input path it is before extrapolation. Null smoothers are still skipped. The property loop still indexes `Properties` by the smoother keys, so a missing key behaves as it does now, whatever that is. This code doesn't show how the indexer handles a missing key, so that still needs a look. Nothing outside this class should need to change, since the method is private.

A test should run a fixed sequence of inputs, then a server update that acknowledges some of them and forces a replay. It should check that every smoother, including property smoothers, receives the same number of `AddPrediction` calls, with the same values and delta times as before. That pins down the frame count that ServerUpdate's one-per-input drop relies on.